The CSR-generation code uses confusing local names. The certification request object is called `kpGen`, as though it were a key-pair generator. The output file path is called `pathSCR`, which swaps the letters of CSR. Anyone reading or changing the code gets misled by these names. Please rename both locals so they say what they hold. Behaviour must not change: the same PEM output, the same file names, and the same existence check.

At present the method builds a `Pkcs10CertificationRequest` signed with SHA256WITHRSA and stores it in a local named `kpGen`. It then hands that object to a `PemWriter` to produce `generatedCSR`. Later it builds the `.csr` path into `pathSCR`, next to `pathKey`. It throws if either file already exists, then writes the CSR through a `StreamWriter` on `pathSCR`. Both names are simply wrong labels. `kpGen` reads like a key-pair generator, probably a leftover, and `pathSCR` is a typo of CSR. Neither affects behaviour. I will rename them to `certificationRequest` and `pathCSR`, which match the type and the `.csr` extension and sit cleanly beside `pathKey`.

Both are method locals, so the rename touches only their uses. For the request, that is the constructor assignment and the `WriteObject` call. For the path, that is its declaration, the `File.Exists` guard and the CSR `StreamWriter`. Nothing outside the method can refer to them. I will check that no other occurrence of `pathSCR` or `kpGen` remains, or the build breaks. A test, if one exists, should confirm that the written `.csr` and `.key` file names and contents are unchanged. It should also confirm that the "already exists" exception still fires when either file is present.